Weekly and daily Commvault backup schedules are sent to the console with the words "weekly" and "daily" as the frequency type, not as Commvault's numeric codes. Commvault needs the codes, so these schedules should go out as 8 and 4, the same way monthly schedules already go out as numbers.

Right now the monthly branch earlier in this method overwrites input.SchedulingFrequency with a numeric code. The weekly check after it only sets freqInterval from CommvaultWeekMapper(input.DayOfWeek) and leaves the text alone. Every other value, daily included, keeps the default intervals of "1" and is passed through unchanged as FreqType. So a weekly or daily job reaches the console carrying a word where Commvault expects 8 or 4. The fix that matches the monthly branch is to replace the text in place. The weekly branch sets "8" and keeps its day mapping, and a new daily branch sets "4". Values the code does not recognise still pass through as they do today. The comparisons use ToLower, so "Weekly" and "Daily" in any case are matched.

The comment above the check also needs to mention the two codes. The existing test for monthly-on-a-weekday (freq_type 32) should go further. It should create a Weekly job and a Daily job on the same client, then assert that the stored schedules have Freq_type values 32, 8 and 4, in that order.